The settings form code is hard to read and partly misleading. Exception variables called "unused" are actually used in the error messages. The Viber log filter is built from pieces named only by number. The fire-branch handler uses a cryptic abbreviation. One statement ends with a stray extra semicolon. The branch lookup uses a verbose anonymous-delegate form, and the FIMessages check stores its result in a temporary only to return it. I want this tidied so each name says what it holds, with exactly the same behaviour, messages and SQL text as today.

This is a readability pass, not a behaviour change. Every edit has to keep the same strings, the same SQL, the same message box text and the same control updates. In SaveParams and VerifyCarFbc, the catch blocks name the exception `unusedException`, but the next line reads its Message. I'll rename it to `ex`, which the other handlers in the file, such as the fire-branch one and IsViberLogCreated, already use. The " SaveParams" and " VerifyCarFbc" suffixes stay exactly as they are.

The customLabel1 line ends in `; ;`. That is an empty statement, harmless but noise, so I drop the extra semicolon. The double Replace chain on that line stays untouched. The comment above it says spaces are stripped before ClearValueFromChars runs. I'm not confident both Replace calls target the same character, so I leave them alone.

In VerifyCarFbc the lookup uses `Select<DataRow, string>(delegate (DataRow dr) { ... }).FirstOrDefault<string>()`. A lambda with inferred type arguments resolves to the same overloads, since the source is still `EnumerableRowCollection<DataRow>` and the projection still returns string. The important edge case is no matching branch. FirstOrDefault still gives null, assigning null to TextBox.Text still leaves an empty string, and the `== ""` test still paints the box red. The existing comment describes that path, and it stays true.

In the fire-branch handler, `brnc` becomes `branchParts`. The BeginInvoke lambda captures that array, so the rename has to cover the closure as well as the later `[2]` read. Positions 0 and 2 keep their meaning, and an item with fewer than three parts still throws inside the try and reaches the message box, as the comment says. For IsViberLogCreated I'll return the SqlToTable expression directly instead of assigning it to `exists` first. The call still runs inside the try, so a SQL failure still shows " IsViberLogCreated" and returns false.

ViberLogFilter builds its WHERE fragment from `str`, `str2` and `str3`. I'll call them `dateFilter`, `typeFilter` and `phoneFilter`, since that is what each holds: the RegDate range, the optional IdentityType clause and the optional ToFromNumber clause. The nested if/else that picks the first checked option in customer, policy, agent order stays as it is, and so does the concatenation order. The "errror" return in the catch looks odd, but callers may depend on that exact value, so I won't change it in a rename pass. I could flatten the else/if nesting, but that is a structural edit. I'll keep this pass to names and dead syntax so the result is easy to check by reading.

Nothing outside this file should need to change, because every renamed identifier is local. I should still check that no other part of the form refers to these names. For testing, the useful check is that the outputs are identical. ViberLogFilter should return the same string for each combination of checked options and for an empty or filled phone box, including a phone number containing a quote. VerifyCarFbc should still produce red for an unknown branch code and green-yellow for a known one. A fire-branch item with three or more comma-separated parts should still show the description in the combo and the file name in IwFireFbc.